The PLC monitor gathering code sometimes skips a visible grid, or fails outright, depending on how the grid is laid out and which monitor windows exist. If a data monitor window or the free monitor window has never been opened, monitoring the ladder alone can hit a null reference, and stopping the monitor thread can leave it running. Also, when a grid's first visible cell is in a hidden or scrolled-off column, the visible rows may not be collected. Monitoring should keep working with any combination of windows and any column layout.

Right now each gather routine decides whether a grid has anything on screen by calling GetCellCount(DataGridViewElementStates.Displayed). It then finds the starting row through FirstDisplayedCell.RowIndex. Both of these depend on cells, not rows. FirstDisplayedCell can be null even when rows are visible, for example when the grid is scrolled sideways or the columns are hidden or collapsed. The routine then returns early and collects nothing. Counting displayed cells also walks the whole grid, which is wasteful on every timer tick.

What I actually need is which rows are visible. DisplayedRowCount(true) answers the "anything visible?" check. FirstDisplayedScrollingRowIndex gives the first scrolling row directly, and it is -1 when there is none, so the null check becomes a check for a value below zero. The FreeMoniFrm routine already uses DisplayedRowCount(true) to compute EndRowIndex, so using the row APIs throughout keeps the start and end in step. I apply this in three places: the ladder grid routine, the register grid routine through RegGridShow.DG, and the free monitor grid routine. In the T and C register views the existing even-row alignment stays as it is, because it works on the row index whatever its source.

One thing to consider is frozen rows. FirstDisplayedScrollingRowIndex ignores frozen rows, while FirstDisplayedCell could return a frozen one. I probably don't freeze rows in these monitor grids, but that is worth checking. If frozen rows do exist, the start index would move down while DisplayedRowCount(true) still counts the frozen rows.

The second problem is null handling for the forms. TimerStop currently requires MoniFrm and FreeMoniFrm to be non-null before it will stop the thread. If either form was never created, the thread never stops. The correct rule is that a missing form counts as "not monitoring". So each form term becomes "form is null, or form is not monitoring". In the same way, the thread loop reads thisPLC.MoniFrm.IsMonitor without checking for null, and that throws when only the ladder is being monitored. It needs a null guard. The free-monitor check in that loop probably needs the same guard, and I should look at it and at any other direct dereferences of FreeMoniFrm there.

Tests should cover these cases. Stopping with only the ladder monitoring and both forms null must stop the thread. One tick of the loop with a null MoniFrm must not throw. A grid scrolled horizontally, or with its leading columns hidden, must still report the correct start row and gather those rows. An empty grid, or one with no displayed rows, must return early without error.